The set of known group companies in the Leben base layer has no entries for NBL and NLV. Code that needs company information for these two companies cannot get it the way it does for LORDATRA and the others. Both should be available like the existing companies.

Each company has a static property on BT_GesellschaftInfo, for example LORDATRA, which builds a BT_GesellschaftInfo from a name string and the matching BT_ST_Konzerngesellschaft value. There is no such property for NBL or NLV, so callers have no standard way to refer to them. I add two properties that follow the same expression-bodied pattern, each with a short summary comment. Both use the plain abbreviation as the name string and map to BT_ST_Konzerngesellschaft.NBL and .NLV. Those enum members probably have to be added to the enum in a separate file, so that needs checking.

Below these properties sits an "Alle Informationen" method that probably lists every company. I need to see whether it builds that list by hand or by reflection. If it builds it by hand, NBL and NLV must go into it too. A test should check that both new properties return the expected name and enum value, and that the full list includes them.